When an operator lacks permission to switch maintenance mode both on and off, the ITV2 output editor shows the Maintenance Mode checkbox disabled but unchecked, even when the output is actually in maintenance mode. The disabled checkbox should still reflect the object's stored maintenance state. Otherwise read-only operators get a misleading view, and the same should hold for the other device editors.

In the output editor's load path, the operator is checked with CanDo against both MaintenanceModeOnExecutor.MenuID and MaintenanceModeOffExecutor.MenuID for this itv2OutputObject. If both are allowed, the checkbox is wired up and enabled. Otherwise the else branch only finds checkBoxMaintenanceMode on the parent form and passes it to DisableCheckBox. It never sets Checked, so the box keeps whatever default it has, and the comment openly says the state is not loaded. That is the bug. A disabled control is still something the user reads, so it should show the real value. The permission gate only needs to stop changes.

The fix is to assign Checked from itv2OutputObject.MaintenanceMode after disabling the box. The lookup uses an "as CheckBox" cast, so I guard it with a null check. Assigning Checked on a disabled box could still fire a CheckedChanged handler, so I should confirm that nothing is attached in this branch, or that DisableCheckBox prevents it. I also update the comment. The panel, OTIS and Veldadex editors have the same else branch and need the same null-guarded fix. A test should open the editor as an operator without both permissions, using an object with MaintenanceMode true. It should assert that the checkbox is disabled and checked, and that it stays unchecked when the flag is false.